Several helpers store a result in a throwaway local and then immediately return it, or assign a call's result to a variable that is never read. The code compiles fine but is noisy and raises unused-variable warnings. Tidy these spots without changing behaviour.

In RoboControl, GetSpecialAttackControl declares c as null, then assigns a new SpecialAttackControl to it, then returns it. The null initialiser does nothing. Further down, the projectile-shooting code stores the result of ResourceManager._current.GetProjectileShoot in b, and nothing reads b afterwards. The same pattern turns up elsewhere: TembokUtil.FindDistance computes dist only to return it, and the ResourceManager Create* helpers assign Instantiate to a and return a. I'll return the expressions directly in each of these, and in the shooting code I'll call GetProjectileShoot as a plain statement.

This only works if behaviour stays the same. The arguments and the order of evaluation are unchanged, and GetProjectileShoot still runs for its side effects. Dropping b is fine unless the return value was meant to be used, which it never is here. Every version returns the same value as before, so there is no new behaviour to test. A smoke test that special attacks and projectiles still fire and that the spawned objects still appear is enough.